The query helpers that run a SQL string under a lock on the connection handle their command and reader objects through manual try/finally blocks. Each block nulls out variables, casts the command to IDisposable and disposes it, and closes the reader only if it was ever assigned. The pattern is verbose and repeated across several methods, which makes it easy to get wrong when someone copies it. The cleanup should keep working the same way: the command and reader are always released, including when execution or reading throws. The code should be shorter and clearly scoped so it is easier to maintain.

Right now the single-row loader and the list loader each declare a DbCommand and a DbDataReader that starts as null. Both run inside lock (dbConn). Each creates the command (one directly through dbConn.CreateCommand, the other through getCommand) and enters a try block. It executes the reader, then calls setFields on the result or builds SKBeanInterface instances through Activator.CreateInstance. The finally block closes the reader if it isn't null, sets the local to null, and disposes the command through an IDisposable cast. Nulling locals that are about to go out of scope does nothing, and the cast is needless because DbCommand is already disposable.

I'll replace both blocks with nested using statements: the outer one for the command, the inner one for the reader. Disposing a DbDataReader closes it, so the behaviour is unchanged. The outer using also covers the case where ExecuteReader throws, because no reader exists yet and only the command is disposed. The command in the list loader comes from getCommand, and I keep that as the using initializer. If getCommand throws, nothing is disposed, and that matches today, where the assignment happens before the try. The stopwatch timing and the SKLog.debug call keep their place, and the locks stay around the same work. The same pattern appears in GetAllTables and in the delegate-based reader in the connection class, so I'll convert those too for consistency.

A test should check that a query returns the same bean data before and after. It should also check that a failing SQL string still propagates its exception. After that failure, the next query on the same connection should still succeed, which shows the command was released.